The plot code no longer builds against the reorganised GaltaVan.WinInterop library. GDI calls, pen-style and raster-op constants, and the plot data-type check in the event plot still point at names that are gone. The code needs to compile again against the new interop layout, with the XOR event-line drawing and the event-column detection working as before.

In this file the GDI branch draws the event line by creating a pen from eventLinePen, selecting it into the HDC and setting an XOR raster op. It calls Gdi.CreatePen with PenStyle.PS_SOLID and Gdi.SetROP2 with (int) ROP.R2_XORPEN. Those calls rely on a Gdi class sitting directly in GaltaVan.WinInterop and on separate PenStyle and ROP enums. In the reorganised library the native methods now live in GaltaVan.WinInterop.Gdi.UnsafeNativeMethods, so I'm aliasing that as Gdi. This keeps the existing call sites readable instead of writing out the full path on each call. PS_SOLID and R2_XORPEN then come from the same alias, which also drops the int cast. I still need to check that those constants exist there with the expected types.

The event-data scan compares dataTypes[j] to PlotDataType.XScreen, and I'm changing that to PlotDataType.X. The comment describes the position column as "XScreen or Y", which doesn't match either form of the check, so it needs a second look. Sibling plot files need the same alias, and some also need StockObject, LOGBRUSH and the User and WM renames. A test should confirm that XOR-drawing the event line twice restores the pixels, and that the first X column is picked as the event position.